The method that launches Service_init.exe with "/Run" keeps its Process in a variable called clsRunAEH. That name does not describe what is started and misleads anyone reading or debugging the launch code. The variable should be named for the Service_init process it runs, with behaviour left exactly as it is.

Right now the method builds a ProcessStartInfo for getAppPath() + "Service_init.exe" with the "/Run" argument and a hidden window. It assigns that to a Process named clsRunAEH, starts it, and waits for it to exit, all inside a try with a catch on Exception. Nothing in the method explains "AEH", so the name suggests some other program and works against the comment about the product path. I am renaming the local to clsServiceInit and updating its three uses: StartInfo, Start and WaitForExit. The start info, the arguments, the wait and the exception handling stay unchanged.

This is a purely local rename, so callers are not affected and there are no edge cases. The same cleanup is happening elsewhere, where misnamed locals such as moreUrlCell and iPersistance are becoming swTypeCell and strPersistance. A test cannot observe a local variable's name. The most a test can do is check that Service_init.exe is still launched with "/Run" and awaited. Building the project is the real check here.